The doc comments on the audio manager mostly repeat what the method names and signatures already say, such as "plays clip as the background music" or "stops every music started from this path". They bury the few facts a caller cannot guess, and they take effort to keep in step with the code. I want each comment cut down to what is not obvious from the declaration: the edge cases, the units and the quirks. Where a name already says everything, the comment can go. Behaviour must not change.

Today nearly every member of AudioManager has a summary, and most of each summary paraphrases the declaration. The class comment explains that sounds go through AudioSource components on one object kept across scenes, and then lists the three kinds of sound. PlaySoundEffect says it plays the clip at path once after a delay. StopMusicByGUID says it stops the music whose id PlayMusic returned. StopMusicByPath says it stops every music started from the path. A reader gets all of that from the names. The useful parts sit in the middle of each comment and are easy to miss.

So for each comment I keep only the sentences a caller could not work out alone. For PlayBgMusic that is two facts: the same clip already playing goes on without a restart, and a null clip stops the background music. For PlaySoundEffect, the delay counts in game time and cache keeps the loaded clip. For StopSoundEffect, effects still waiting out their delay are cancelled too. For PlayMusic, it returns an empty string when there is no such clip, and fadeIn is accepted but never used. For StopMusicByGUID, an unknown or empty id does nothing. The bgMusicVolume property keeps only the point that a change applies at once to the music playing.

On the class summary, I keep the three kinds of sound, because that split explains why there are three families of methods. I keep a short note that paths are Resources paths, since a caller has to know how to spell them. The details about the object and the AudioSource components are implementation, so they go. The private helper types keep a line only where something is not obvious. For Music, path is null when the music was started from a clip. For PendingEffect, StopSoundEffect cancels it. FreeSource keeps its warning that reusing a speaker drops the finished music or effect it played before, because that side effect matters to anyone who touches the pools.

I could rewrite the comments in a uniform template instead, one line of purpose and then parameters. That would keep the restating, which is exactly the problem. Adding param and returns tags would multiply the duplication too. Short, fact-only summaries fit this file better.

StopMusicByPath ends up with no comment at all, because its name says everything. If the project builds XML documentation with warnings for undocumented public members, this could add one. That needs a look in the build settings. The other files changing alongside probably get the same trimming, and I should check that none of them quotes these summaries.

Since only comments change, the thing to pin down is that behaviour does not. The project should compile with no new warnings, and any existing tests of the audio manager should still pass unchanged. A review should confirm that every fact dropped from a comment is one the declaration already states. Nothing about null clips, empty ids, pending effects or the unused fadeIn should be lost.